The game's starting portal root is still plain http, so every portal address built from it (terms, score sending and the rest) goes out over http until the server answers with a root of its own. The default should be https. The tests only check addresses after setting a root themselves, so they never check the default. Separately, starting ordinary background music while a title intro is playing should stop that intro, and the intro/loop pair must be able to start again afterwards. Today the intro can keep playing under the new track.

In NetworkUtility the static m_urlRoot starts as "http://portal.example", and GetURL builds the portal addresses from it. PartsTests mirrors this with its Root constant. GetUrlBuildsEveryPortalAddress calls ConvertResponseToLinkUrl_Setup with Root before each check, so it only tests the root it feeds in, never the one the game boots with. I am switching m_urlRoot to https. Root in the tests becomes https so the cleanup in the finally block restores the same value.

In GetUrlBuildsEveryPortalAddress I want the test to assert what the game really starts with. Feeding Root back through the response parser would still pass if the default stayed http. So I invoke NetworkUtility's type initializer to reset the statics to their declared values, and then read GetURL. The inline expected addresses that come from the root then have to be https. URL_Support stays on its own absolute faq address. The other path is a root that does not start with http. There the terms fall back to their own absolute address, which the test now states as the literal "http://portal.example/terms/terms_list.php?id=26". Before, it was written as Root plus a suffix, and that would silently turn into https now that Root is https. The PortalTests OpenURL expectations for btnPolicy and titleBtnPolicy move to https with the new default.

The response parsing also gets null checks. A response missing id, url or admob_image_url should leave the data empty rather than throw, and the same goes for a missing achieve_text. Those belong with the other network tests.

For audio, the existing resume test shows the intro giving way to its loop. What nothing pins down is a plain BGMPlay arriving while a LoopPointBGMPlay intro is pending. The intro probably still sits in the loop-point state and keeps playing, or it blocks a later restart. The AudioManager side still needs a look to see exactly where that state is held. The test boots with title music and starts BGM_03_Endress_Loop through BGMPlay. After a short wait it checks that the screen shows that track playing and not BGM_00_Title_Intro. Then it starts LoopPointBGMPlay with the title intro and loop again and expects the intro to be playing. That covers both the stop and the restart.